Every external-sync test class (FastAPI, Zendesk, IAuditor, Estatelogs, TelvaVio, Pythagoras and others) carries its own copy of the same setup. Each one reads MELRORO_TEST_SQL, writes the encrypted melroro.ini next to the test binaries and builds the service container through Startup.Create("test"). Any fix to that bootstrap has to be made in every file, and the copies can drift apart. I want all of these tests to share one place that supplies the test connection string and the service provider. The tests should keep behaving as they do today.

Today FastApiTests has a static Dsn field. It throws "MELRORO_TEST_SQL is not set" when the variable is missing. It also has a Lazy<IServiceProvider> Services that, on first use, writes melroro.ini into AppDomain.CurrentDomain.BaseDirectory with IniFileEncryption and returns Startup.Create("test").Services. The Run helper resolves IExternalSyncStrategy from that provider. OrderExportSetsEachChangedWorkordersStatusOnItsOrder opens the database with Entities.ConnectToSqlServer(Dsn). The Zendesk, IAuditor, Estatelogs, TelvaVio and Pythagoras test classes hold word-for-word copies of the same two members.

I'll move this into one shared static holder, ProgramServices, that exposes Dsn and the lazy Services. Each test class then just refers to ProgramServices.Dsn and ProgramServices.Services.Value. Where it lives still needs a look. Every test file already imports Melroro.Tests, so a shared helper library under that namespace is the probable spot. The helper needs the ZalsaLio.Container and encryption references that these files will no longer use. I prefer this to a common base class because the classes only share static state, and a static holder needs no change to the class declarations. I keep it Lazy so the ini is still written only when a test first needs the container. Because only one copy remains, that happens once per process rather than once per class. Dsn stays eager: reading it still throws if the variable is unset.

In FastApiTests the usings for System.IO, System.Text, ZalsaLio.Container and ZalsaLio.Core.Types.Encryption become unused, so they go. Both call sites switch to the shared members. In the classes that have a Db() helper, that helper points at ProgramServices.Dsn. The same edit applies to every sibling test class, including ones I haven't opened yet.

No new test is needed. The existing tests should pass unchanged, which pins down that the strategy still resolves from the shared provider and that the database connection still uses the same DSN. I should also confirm that when tests from several projects run in one process, the single ini write and single container cause no conflict.